The client root lookup, which reads the CALNETECCLIENTROOT environment variable and otherwise falls back to a CALNETEC folder under the local application data, refers to the system environment in an ambiguous way. It has to resolve reliably to the operating system's environment. New tests set that variable to point the client at a temporary folder, and they depend on the lookup honouring it.

The property first reads CALNETECCLIENTROOT and uses it when it is non-empty. Otherwise, if UseLocalApplicationFolder is set, it combines the local application data folder with "CALNETEC". Both calls use the bare name Environment. The same expression already spells out System.Environment.SpecialFolder, which suggests the short name is not trusted here. Inside the CALNETEC namespaces, Environment probably clashes with a project type or namespace of that name. The new tests also write System.Environment explicitly, which points the same way.

I will fully qualify both calls as System.Environment. I prefer that over a using alias or renaming the project's own Environment, because it touches only these two lines and changes nothing else. Behaviour stays the same: an empty or null variable still falls through to the folder branches. Other files that use the bare name probably need the same check. A test should set CALNETECCLIENTROOT to a temporary directory, create a client environment, and confirm that it works under that root. The test should clear the variable afterwards.